Two problems show up when loading a layout and loading a configuration. If anything throws partway through the layout load, the core is left with FileIOProcessing still set, and later file operations behave as though a load is still running. Also, when several chips are configured, a failure on an early chip is hidden if a later chip succeeds, because only the last chip's result is reported. Callers need to see the first real failure.

In the layout load, FileIOProcessing is cleared on a plain line after the big loop over dtLayout.Rows and the hDeviceMgr.Sort call. Any exception thrown inside that loop skips the reset. I could catch specific exceptions, but I don't know every way the per-row parsing can fail, and I don't want to swallow them. So I'll wrap the loop in try and clear the flag in finally. Exceptions still propagate to the caller, and the end-time logging stays after the block. I'll keep the inner indentation as it is so the change stays small.

In loadConfiguration, x is overwritten on every chip iteration, so the returned value reflects only the last chip. I'll add a failedStatus variable that records the first x that is neither 0 nor 19, and return it in preference to x. I'm treating 19 as a non-failure outcome alongside 0, which is how I read its use here, though the status codes probably deserve a look. Tests should cover three cases: a failing chip followed by a succeeding one returns the failure code, an all-success run still returns x unchanged, and a thrown row exception leaves FileIOProcessing false.